The multi-engine slot machine builds its per-engine reels with the ReelsEngine library's reel engine. The MAAS machines make and read the machines' own core reel engine instead. Because of this, the multi-engine base class, the IMultiReelEngine interface and the MultiReelEngines container all hand out engines that MAAS machines cannot use directly. Multi-engine machines should create and expose the core engines, so that MAAS machines and the shared multi-engine code work with the same engine type.

Today the base class builds one engine per index in a loop up to environment.EnginesCount, calls CreateReelEngine for each one, and returns engines[0]. CreateReelEngine news up a ReelEngine from the game, the per-index icon and anim-icon render objects, the per-index icon model (falling back to environment.IconModel), the reels config, the icon enumerator and FixFirstLineShift, and then calls Initialize. In this context ReelEngine resolves to the ReelsEngine namespace's type. The MAAS machines make and read ZALVETIA.Machines.Core.ReelEngine, so the lists these classes expose do not match what those machines expect.

I will point every use in this class at ZALVETIA.Machines.Core.ReelEngine by its full name: the ReelEngines property, the local list and the virtual CreateReelEngine's return type and construction. I use the full name, not a using alias, because the ReelsEngine namespace probably still provides other types these files need, and a short name would stay ambiguous. The interface drops its ReelsEngine import and uses the full name too. MultiReelEngines takes and stores the same list type. The constructor arguments stay the same. I still need to check that the core engine's constructor accepts them in that order and that Initialize returns the engine.

Subclasses that override CreateReelEngine must change their return type as well. Any code that reads ReelEngines and relies on ReelsEngine-only members needs a look; for instance, a stopped check is added to the ReelsEngine engine in this change. A test should build a multi-engine machine and check that ReelEngines contains EnginesCount core engines in index order, and that the first engine is the one returned.